When a company logo is picked in the profile editor, a file that has an image extension but is not actually an image is not handled. Decoding it fails instead of showing a clear message, and the logo already loaded should survive the failure. Choosing a bad file should give a warning that it is not a valid image and keep the previous logo. Saving should then still work.

Today BtnPilihLogo_Click rejects oversized files and otherwise sets _logoBytes straight to the new bytes and calls TampilkanLogo. That method decodes with Image.FromStream inside a using block. So bytes that are not an image throw ArgumentException out of the click handler, and _logoBytes already holds the bad data. I save the old bytes first. If TampilkanLogo throws ArgumentException, I restore them, show the old logo again and show a "bukan gambar yang valid" warning. Catching only ArgumentException keeps other failures visible. I keep validation in TampilkanLogo because it is the single place that decodes logo bytes. While I'm in there, GDI+ needs the stream open for the life of the image, so the using block has to go. The previous image should also be disposed before it is replaced. btnHapusLogo should then clear through TampilkanLogo so that disposal happens there too.

The profile test should pick an oversized file, then a good logo, then a text file named .png. It should assert the "terlalu besar" and "bukan gambar yang valid" messages appear at the expected positions, that saving reports "berhasil disimpan", and that the logo picture is still set.